The start tests leave three paths of the game's launch and account flow untested. First, nothing checks that a first start writes the terms page to the device's storage, or that a later start with no account gets to the title without offering a data repair. Second, nothing checks what the kingdom info screen does for an account that was set up with no name. Third, nothing checks that an account registered with the bridge can be continued on a second device and arrives there with its name and troops intact. These are regressions players would notice, so each needs a test.

The first-start test agrees to the terms and restarts. It then checks only that the skip button appears and the agree button does not. It never looks at the terms file written under the persistent HTML folder. It never goes as far as the title, so a stray data-repair button or an exception on that screen would pass unnoticed. I'll make that test stricter. It should assert that no "Exception" appears and that the written TermsOfUse file contains 利用規約. On the second start I'll wait longer and check that the last screen shows m_title, and that _btDataRepair never appears, because a device with no data has nothing to repair.

For the nameless kingdom I want to reuse NewTownAccount rather than write a second helper. It currently hard-codes "Alice" in User.setName. I'll add a name parameter defaulting to "Alice" so existing callers keep their behaviour. The kingdom-name test will then pass an empty string. With a nameless kingdom, pressing back on the info screen should raise the 名前が入力されていません。 alert, which is the screen's own refusal, and not 通信エラー. So the test pushes back first, closes the alert through btn_alertCross, and then carries on with the existing typing steps. The later assertions about ムゲンナイツ and Bob still hold, because the empty-then-Bob typing sequence is unchanged.

The other-menu test is the biggest extension. It currently builds its account with NewTownAccount. To check troops after a transfer, the account needs troops. SetUpWithParty on NewAccountLoggedInBeside with "Alice" seems to be the existing way to give it a party, so I'll use that instead. After the existing backup check, I'll point dir at a "second" subfolder to simulate a fresh device. From the first title, that device taps Continue and then Login. The game should log an OpenURL to the server's native/transfer page carrying a uuid. I'll pull that URL out with a regex anchored on srv.BaseUrl, escaped, and fetch it with an HttpClient standing in for the browser, adding &id=100001. The response should contain データを引き継ぎました.

The id 100001 is an assumption about which account the server hands out first, so I need to confirm it matches the account made earlier in this test. The uuid pattern [0-9a-f]+ also needs a check against the uuids the game actually produces.

On the second device's next start, going to the town and opening the barracks troop list should show Aliceの王国 and the troop count line 所持数： [ffffff]5[-] / 50. The 5 and 50 depend on what SetUpWithParty gives the account, so I'll check those numbers against it before relying on them. The run should also never show データの引き継ぎが完了しておりません, the message a half-finished transfer would produce. The test name grows to say the account continues on a second device, and the comments over these tests are reworded to describe the new steps.

Reassigning dir mid-test matters for cleanup. If Dispose deletes the original folder, a nested second folder goes with it, but I should check that. Nothing outside this test file needs to change. This only adds coverage of behaviour the game and test server should already have, and if they don't, these tests are meant to catch it.